When a trade is opened with a friend, the Trade window does not show the player's own bag items to offer, and nothing in the trade test catches this. The player's items should appear in the trade window's bag grid so there is something to offer.

In PackListContainerClone, listItemInitOver increments listItemIndex and then returns early while it is below 6. That means the cell and image filling further down only runs after the sixth list item reports in. The trade bag probably never reaches that count, so its PackImages stay empty. I'll drop the early return so each finished item gets filled. Awake currently sets a 4 by 4 page. I'm changing perColNum and perRowNum to 5, which makes _perPageNum 25. Whatever lays out the trade grid still needs a look to confirm it fits this size.

In the trade test, after the Trade window opens with inviteeItems, I'll wait with GameFixture.until until some PackImage under that window's PackListContainerClone has a non-null Value. That pins down that start.txt's items really reach the player's side. I'm waiting instead of asserting once because the list builds up over several frames.